The daily ad-view response class exposes its view count under the meaningless name Foo. A comment is needed just to say that it holds "advDailyViews", and every reader of the response has to remember that. The property should carry a descriptive name so call sites read clearly. The JSON contract stays the same.

UIAdditionalReward.AdvDailyResponse maps the JSON field "advDailyViews" through a JsonProperty attribute onto an int property called Foo. The callback in UIAdditionalReward reads it into currentViews, and a comment there explains that the value really comes from "advDailyViews". The name hides what the value means. I'll rename the property to AdvDailyViews. I'm keeping the JsonProperty attribute, so deserialization still binds to the same wire field and nothing changes at runtime.

The class is public and nested, so other files use it too. NewUIShipYard deserializes the response and reads Foo into its own currentViews. The free-gold panel code in DrataVia compares Foo against zero, and its comment mentions Foo by name. All of these have to move to the new name, and I still need a project-wide search for any remaining Foo references on this type. A test would deserialize a sample payload with "advDailyViews" and check that AdvDailyViews gets the value.